The battle's game-over prompt does nothing yet. It is not hidden at the start and cannot be brought up, Yes has an empty body, and there is no way to decline. Losing a battle should offer a revive or a proper defeat.

Today GameOverPanel only records its singleton in Awake and has an empty Yes. Nothing hides the panel when the scene starts or shows it when the team falls. Nothing leads from it to BattleManager's revive or to the loss. BattleManager is being filled out at the same time, so I'm wiring the prompt to its Revive and PlayLose. I still need to check that both exist there with those names.

The panel hides itself in Start, not in Awake. That way Awake still sets the instance, and BattleManager can reach the panel and call a public Show on it. Each answer plays a sound through SoundManager.SFX: OK for Yes and Cancel for No. Each then hides the panel before handing over to BattleManager, so the prompt is gone before the revive or the defeat plays. No is new, so its button in the scene needs to be hooked up to it. A test should check that Yes calls Revive and No calls PlayLose, and that the panel is hidden after either answer.